When a random draw with removal asks for more entries than remain, whether from the whole target list or from a start/end range, it keeps drawing after nothing is left and can fail or pick wrongly. It should stop drawing and return what it got.

Both random branches loop exactly `count` times. The whole-list branch calls `Random.Range(0, subContext.targets.Count)` and indexes `subContext.targets` with the result. The range branch draws `Random.Range(startValue, endValue)`, and that range loses its last index with each removal. Once the list or range is used up, the bounds collapse. Unity's integer `Random.Range` then probably returns the lower bound, so the next index either runs off an empty list or lands outside the intended range.

Clamping `randomCount` to the size up front would be wrong, because without `remove` the same object may be picked more than once, so a count above the size is legal. Putting the guard on each loop, `subContext.targets.Count > 0` and `startValue < endValue`, stops only when nothing is left to draw. That leaves non-removing draws as they are while any targets exist. I'll also update the two comments. The test asks for three from a single remaining entry, first from the range and then, with `all` set, from the now-empty list, and expects an empty held `squad`.